The message-building code in the SECS driver still checks whether SECS-I and SECS-II logging is on by comparing against the general logging framework's detail enum. It also refers to data types by the old short names for ASCII, boolean and binary. The logger's apply-mode setting and the data-type names are being revised, so this code no longer fits them. I want this file to follow the driver's own logger setting and the current data-type names. Encoded bytes, log text and XML generation must stay exactly as they are today.

Whenever this code encodes an item, it asks whether logging is active with the same test: GetOwnerConfig().SECS2Logger.LogApplyMode != Log.LogFrameWork.eLogTypeDetail.NONE. This happens for the empty and negative-length list paths, the List case, ASCII, boolean, and each numeric width, in both single-value and array form. In the array branches the test is ORed with CreateXmlMessage, so the value text is built only when either a log or the XML view needs it. Near the end, a property returns MsgData when SECS1Logger.LogApplyMode differs from the same NONE value. The case labels name the types eDataType.A, BOOLEAN and BINARY. The log formatter matches BOOLEAN, BOOLEAN + 1 and BOOLEAN + 2.

The logger's apply mode now has its own enum on the SECS logger, SECSLogger.eLogApplyMode, whose "off" member is None. C# won't compare values from two different enum types, so every one of these checks has to move to the new type. The data-type enum members are renamed to Ascii, Bool and Binary, so the case labels that use the old names must follow.

I could cast both sides to int and keep the framework enum. I could also add a helper that translates between the two enums. I'm doing neither. A cast would silently depend on both enums keeping the same numeric value for "off". A helper would keep this driver tied to the general logging framework's detail enum, which isn't really its concern. Comparing directly against SECSLogger.eLogApplyMode.None says what is meant. It also keeps each check the plain inequality it is now, and doesn't change which branches run.

The formatter's BOOLEAN + 1 and BOOLEAN + 2 labels are the subtle part. They depend on the underlying byte values next to the boolean code, not just its name. Renaming to Bool only keeps them correct if the renamed member keeps the same numeric value. I still need to check that in the enum definition. Likewise the BINARY/I1/U1 fall-through group and the Ascii case must keep their byte codes, or the headers written earlier would disagree with the bodies. The ORed CreateXmlMessage test has to stay as it is. With logging at None and XML turned on, the StringBuilder path must still build the values. The branch with no text must keep writing byte-for-byte the same data, as the existing comment requires. The SECS1 property also needs the new comparison, or raw bytes would stop coming back when only SECS-I logging is on.

Other places use these names as well. A decoding project gets an explicit alias, using DataEntity = ...Data.Struct.DataEntity, so that qualified references like DataEntity.DataItem.eDataType resolve without ambiguity. Other files that compare LogApplyMode or use the old type names probably need the same update. I should search the solution for eLogTypeDetail.NONE used against the SECS loggers, and for eDataType.A, BOOLEAN and BINARY. Any configuration code that sets LogApplyMode from settings also needs a look, so it maps onto the new enum.

Tests should build messages of every data type, both single values and arrays, and compare the encoded bytes against known expected arrays. That shows the renames changed no type codes. With the SECS2 logger set to None, no SECS-II log lines should be produced. With any other mode, the lines should appear, including the BOOLEAN formatting. With logging at None and CreateXmlMessage true, XML should still contain the array values. The SECS1 property should return MsgData exactly when the SECS1 apply mode is not None. Negative and zero list lengths should still log as they do today when logging is on.